The synchronization importers don't agree on how to label progress steps. The Comercial conversions-of-units-of-measure import reports its steps as Proceso, Avance and Exito. The sibling unit-of-measure importers use Procesando, Finalizado, EnCurso, Avance or Exito for the same kinds of step. Anything reading the progress feed has to know every synonym to tell "still running" from "done", so a new importer can easily be misread. Every importer should report only two step kinds, one for in-progress updates and one for the final step of a run, so consumers can rely on a single vocabulary.

This importer adds a PasoProgreso to ReportarProgreso at several points. It adds one when it announces how many conversions it is about to import, tagged EEstatusProgreso.Proceso. It adds one after a successful row, right after RegistrosExito is incremented, tagged Avance. It adds another after RegistrosProcesados is incremented for every visited row, also tagged Avance. The closing steps are all tagged Exito: the "Procesadas" summary, the "no se encontraron conversiones" case, the minimum-version message and the connector-failure message. Only the status tag needs to change. The message texts and the counters stay the same.

The problem is not in this file alone. It is that the status set has grown synonyms. The non-Comercial and Excel unit-of-measure importers use Procesando, EnCurso and Finalizado where this one uses Proceso, Avance and Exito, and they mean the same thing. I'm settling on two values across all of them: Progreso for anything emitted while the run is going, and Terminado for the step that ends a run, whichever branch it ends on. In this file that means Proceso and Avance become Progreso, and every Exito becomes Terminado.

I could keep Exito and add a separate failure status for the connector-problem branch, since "Exito" on a failure message reads oddly. The code already records that failure through LNBitacoras.RegistrarError. The step itself only tells the consumer that the run is over, so Terminado describes it accurately without adding a third kind. Mapping the old values onto the two new ones also keeps every branch terminating the same way it does now. Nothing changes about which branch posts a final step.

Some edge cases matter here. The empty-table branch, the minimum-version branch and the connector-failure branch each post exactly one step and nothing else. All of them must use Terminado, or a consumer waiting for completion could keep waiting. The per-row steps stay Progreso on both the success path and the always-run post-increment path. So a successful row still produces two Progreso steps, and a failed row produces one from the post-increment step. I'm not changing that duplication here.

The same substitution has to be made in the sibling importers. That covers the Comercial and non-Comercial unit-of-measure importers and the Excel unit-of-measure importer. In the Excel importer, the per-row "Avance" step after a successful update currently uses Finalizado, and a straight mapping would turn it into Terminado. It probably deserves a second look so that a mid-run update isn't reported as terminal. After that, the enum and any consumer that switches on the old names need a pass. The UI or whatever reads PasoProgreso probably matches on specific values, and those comparisons have to be updated. If the old members are removed, any remaining reference will show up as a compile error.

A test should run this import against a table with several rows, including one that fails. It should assert that every step before the last is Progreso and the last is Terminado. It should then cover the empty-table, minimum-version and connector-failure branches and check that each yields a single Terminado step. A check across all importers that no other status value is emitted would guard against the synonyms coming back.